The camera orbit script and several neighbouring MonoBehaviours are written in a stiff, noisy style that makes them harder to read than they need to be. Every transform access is qualified with base, chained assignments are wrapped in redundant parentheses, negation is spelled as zero minus a value, and SetActive calls carry a named value argument. Maintainers want these scripts to read like ordinary hand-written Unity C#, so that later fixes to camera and bullet behaviour are easier to review, with no change to runtime behaviour.

In the orbit camera, Start clears IsTutorial and IsRestrictCamera through a parenthesised chained assignment and reads the starting angles from base.transform. It fixes the zoom range by setting distanceMin and distanceMax together to 10, and the flying branch sets them together to 15. The update step builds negDistance with 0f minus distance, and it lerps base.transform.rotation and base.transform.position toward the orbit target. All of this works. The problem is only how it reads. Since the class does not hide transform, base.transform and transform resolve to the same inherited property.

I want a purely syntactic cleanup. I am dropping base., removing the parentheses from the chained assignments, writing -distance instead of 0f - distance, and dropping the value: label from SetActive. Assignment is right-associative, so a = b = c means the same thing without the parentheses. For a float, unary negation and 0f minus x agree except for the sign of zero when distance is exactly 0. Since the result only feeds a position offset, that makes no practical difference. I am keeping the named IsGrenadeBlast: argument on DeathCheck, because there the label actually explains a bare boolean.

The same style is used in Followplayercharacter, Gizmoscolor, Lodstatus, Lodhandler and Finalbullet, so I will clean them up together. One trap is in Lodstatus. Its foreach loop variable is named transform, which would shadow the property once the base. prefix is gone. I am renaming that variable to child so the unqualified transform there still means the component's own transform. A test, or just a play-mode check, should confirm that the camera still settles at 10 units, or 15 once Flycount is 1, and that bullet raycasts and velocity are unchanged.